The AOI test's inline "wait until the counting window is free" timer is a one-off. New window tests need the same wait for other dialogs, such as the processing list and the counting window's menu. The wait should be shared, keyed on whichever window is passed, so every test waits the same way.

Today the AOI test's answer to a FormAutoCount starts a 200 ms Timer. On each tick it walks the current StackTrace and skips the tick while any frame's DeclaringType is FormAutoCount. Once the window's own routine, its count, has ended, it disposes the timer and calls Conta. That check is fixed to one type. New tests need it for FormProc, whose Load fills the list before we tick an item and press OK or Cancel, and for FormAutoCount's File > Exit menu. Copying the block into each test would spread the same tricky logic around.

So I am moving it into TestSupport as a WhenFree helper. It takes the window and the action, and compares each frame's DeclaringType against Window.GetType(). That works for any form, and the timer handling stays the same as before. The AOI test then just calls WhenFree with Conta. The comment above Risposta explained the wait, and now that belongs on the helper. The AOI test should keep counting as before, and the new window tests exercise the helper with other window types.